Leaving the Win screen while the score is still counting up, for example by pressing Escape back to the level map, makes the count-up animation keep running after the screen is gone. It then touches destroyed UI texts and logs warnings. Leaving early should be clean, with no errors or warnings logged afterwards.

Right now, once the door opens, the ShowDoor callback builds a DOTween sequence in a local variable. It waits 0.9 seconds and then drives the count-up. A later callback shows scoreAdd and builds a second, nested sequence, seque, for the bonus numbers. Nothing keeps a reference to either one. If the scene is destroyed partway through, both tweens keep firing callbacks against Text components that no longer exist. SetAutoKill only frees a tween once it has finished, so it does not help when the screen is left early.

My plan is to keep both sequences in fields and kill them in OnDestroy, with a null check on each, because the door callback or the bonus step may never have run. I considered SetLink or SetTarget tied to the GameObject, but explicit fields and a Kill call are plainer and keep the code's existing style. The test should enter a battle, win, wait about 1.5 seconds so the count-up has started, press Escape, wait for SelectLevel, and then assert that the log contains no "Warning".